The custom bitmap button control misbehaves in a few lifecycle situations. If a state image (wait, pushed or disabled) is replaced while the button is currently showing that state, the control keeps pointing at the old, already-disposed image, which can fail or paint garbage. Copying images from another button throws when that button has no image set for one of its states. Disposing the button while it is auto-repeating can let the repeat logic run on a dead control. Please make replacing images, copying from a partially configured button, and disposing mid-repeat all work cleanly.

Each image property setter (the wait, pushed and disabled ones) disposes the existing image, deletes its GDI handle, then builds a new bitmap, HBITMAP and Image from the value. Nothing checks whether BackgroundImage is the image being thrown away. If the button is in that state when the property is reassigned, BackgroundImage keeps a reference to a disposed Image, and the next paint touches freed resources. The fix is to record, before disposing, whether BackgroundImage is the current image for that state, and if it was, after the new Image exists, assign it to BackgroundImage. I prefer this to re-running the whole state-selection logic, because I only want to swap in the matching image. Switching to a different state here would be wrong. When the old image is null, the flag is simply false.

The copy routine that takes another button clones bb._waitImage, bb._pushedImage and bb._disableImage with no null checks. A source button that never had one of those states set throws a NullReferenceException partway through, leaving the target half-copied. I'll guard each clone separately, so missing states are skipped and the target keeps whatever it already had for them. There is a subtlety I don't fix here: the copy overwrites the target's image fields without disposing what was there and without updating the HBITMAP fields. That deserves a separate look, because touching ownership of those handles now could break code that relies on the current behaviour.

Dispose currently calls base.Dispose first and then releases the images and handles, but does nothing about the repeat mechanism. If the user is holding the button and RepeatStop has not run, the repeat timer or loop can fire after disposal and hit a dead control, probably through ThrowExceptionWhenDisposed or the disposed images. I'll call RepeatStop when disposing is true, before base.Dispose, so the repeat is stopped while the control is still intact. I should check that RepeatStop is harmless when no repeat is active, since it will now run on every dispose. On the finalizer path I leave it alone, because managed objects shouldn't be touched there.

Also in Dispose, the fields keep pointing at disposed images and deleted handles. If Dispose runs twice, DeleteObject is called on stale handles and Dispose is called on dead Images. Setting each image field to null and each handle to IntPtr.Zero after release makes a second call a no-op for those blocks. The bitmap fields after that follow their own existing handling.

For tests, I want these cases covered:
- Show the pushed state, reassign the pushed bitmap, and assert BackgroundImage is the new image and painting succeeds.
- Reassign a state that is not showing, and assert BackgroundImage is unchanged.
- Copy from a button with only some images set, and expect no exception.
- Dispose during an active repeat, and confirm no callbacks fire afterwards.
- Call Dispose twice without error.